Edit cards need lists of related records: a grid with captioned columns and, where needed, a command bar above it. Today the factory card builds these grids and its bar by hand in a private helper. The upcoming equipment mark card needs two such lists, one for its factories and one for their certificates. Card list setup should be shared, so each card does not rewrite the same grid and bar wiring.

Right now the origin-factory card sets its DataGridControl docking in the field initializers. It wires its DataBarManager by hand: it makes a Bar named "Tools" docked at the top, adds a BarDockControl, sets Form and calls EndInit. A private static AddGrid builds the columns from pairs of field and caption. The mark card would need the same thing twice, with a bar on each list. So I am moving this into a protected method on the shared base edit form. It takes an optional bar manager, the grid and the pairs, builds a DataGridView, attaches it as the grid's MainView, adds the columns, and returns a Panel that fills its parent and holds the grid with the bar's dock control on top.

Returning a panel, instead of adding controls directly, lets callers place the result anywhere. That could be a tab page, a SplitContainer half, or a bottom strip whose Dock and Height the caller changes afterwards. The bar part only runs when the manager is non-null, so lists without commands pass null. The base file needs the XtraBars using and the DataGridView alias to avoid a clash with WinForms. The factory card drops its own helper, its usings, and the docking in its initializers. A mark-card test should check that saving the mark, then adding a factory from the picker and setting it as default, works through these lists.